The partial-digest pass in the ion-accounting search builds its candidates with its own generator, and that generator produces odd masses. Each existing match gives the parent MH+ plus two guanidine masses, and a second copy one proton lighter. Next to it sit N-term acetylation and C-term amidation helpers that look unused. All of them reach proton mass through an `InputParams` namespace import, and that import no longer fits now that `InputParams` is the parameters class in `Talrelor.IADBs`. I want the partial-digest pass to produce candidates the same way as the processed-peptide pass, and the stale helpers gone, so the file builds cleanly.

Today `PartialDigestPeptides` calls `CreateProcessedMods` and then passes `PartialDigest` to `MatchDigestPeptides` under the name "PartialDigest", with `PassesPartialDigestRules` as the filter and `MatchType.ProcessedPeptide` as the label. For every existing match in a `ProteinMatched`, `PartialDigest` yields two results over the match's own span. The span length is stop1 − start1 + 1. The masses are the parent MH+ plus `guanidineMass` and `guanidineNMass`, and the same sum minus `MASS_PROTON`. It never widens or shifts the sequence, so it does not really describe a partial digest. It re-scores already-matched spans with an unexplained mass offset, and it labels them as processed peptides.

Next to it are two overloads each of `NTermProcessedDigest` and `CTermProcessedDigest`. The per-match N-term version only fires when start1 > 1. It sums residues[start1−2] and residues[start1−1] with a proton and 42.010565, over a span extended by one residue. The C-term version only fires when stop1 < ResidueCount. It adds residues[start1−1] and residues[stop1], so it sums the first residue and the one after the peptide rather than the whole peptide. It then subtracts a bracket that works out to −14.003509. The single-residue overloads bail out on particular modification positions. All four reach the proton mass through `InputParams.Math_Constants`, which depends on the `using InputParams;` directive at the top. As far as I can tell, nothing in this file calls any of these helpers except `PartialDigest` through `PartialDigestPeptides`. I still need to search the other partial-class files to confirm that before deleting them.

The underlying need is that `InputParams` is now a class in `Talrelor.IADBs`, with nested `ProcessingParameters` and `InputOutputParameters`. The old namespace import and the `InputParams.Math_Constants` paths no longer fit that. I could move the proton constant somewhere and patch every reference. But that would keep code whose masses I cannot justify and which has no callers. Removing the three generators and the import is simpler and more honest.

For the partial-digest pass I will point it at `ProcessedDigest` instead. The alternative is rewriting `PartialDigest` into a real missed-cleavage generator, but that is a separate piece of work with its own rules. Reusing the existing processed generator keeps the match type `ProcessedPeptide` consistent with what the candidates actually are. It also keeps `PassesPartialDigestRules` as the filter that distinguishes this pass. I should check that `ProcessedDigest` has the same delegate signature that `MatchDigestPeptides` expects. I should also check that it behaves sensibly when `matches` is empty; `PartialDigest` simply yielded nothing there. Both passes calling `CreateProcessedMods` is fine, assuming it is idempotent, which I should verify.

Beyond this file, the other partial-class files drop their old interop usings and compare against `ProteinData.DBType.Regular`. This file only needs its import tidied. Any remaining reference to `Math_Constants` elsewhere in the project must be resolved against the new `InputParams` class or an equivalent, and a full build will tell me.

A test should pin down three things. The partial-digest pass should emit candidates with the same masses and spans as `ProcessedDigest` for a given matched protein, and no longer the guanidine-offset pairs. Those candidates should still be filtered by `PassesPartialDigestRules` and tagged `ProcessedPeptide` under the "PartialDigest" name. Finally, a protein with no matches should produce no partial-digest candidates.